The Belvinix.Core.MeansOfPay file, along with many other files across Belvinix.Core, carries using directives that nothing in the file references. They clutter headers, produce IDE warnings, and suggest dependencies between namespaces that don't exist. These unused imports should be removed, and behavior must not change.

This file in Belvinix.Core.MeansOfPay imports Belvinix.Core.Bk.Misc, Belvinix.Core.CheckTransNumber and Belvinix.Core.Transaction.PriceRules.Implementations.Money, but probably no type from those namespaces is used in the body. Meanwhile Controllers, the Data.Model namespaces, Transaction and Transaction.Terminators stay, because they are still needed. The same cleanup applies to many files across the project, such as controllers, seller parameter resolvers, Procat and SkiKassir. So I'm doing it as one sweep of the solution rather than file by file.

The one real risk is a directive that supplies an extension method or resolves an otherwise ambiguous name. Removing that kind of import still compiles elsewhere but can break here or change which overload is picked, so I should confirm each removal by building rather than trusting a grep. Aliases and using static need the same care. There is no runtime behavior to test. The check that matters is that the whole solution builds cleanly and the existing tests still pass.